Tapping the button to take a photo does not work as it should on current Android versions. The app hands the camera a raw file path, and modern Android rejects that or lets no photo be saved. Taking a photo should open the camera and save the image to a location the app owns.

Right now takePhoto builds the output Uri with Android.Net.Uri.FromFile. It points at a path made by concatenating Android.OS.Environment.DirectoryPictures with "CyviMex", and there is no separator. DirectoryPictures is only the folder name "Pictures", not an absolute path, so the result is a relative, nonsense file. On top of that, passing a file:// Uri in MediaStore.ExtraOutput to another app raises FileUriExposedException on Android 7 and later. I'll put the file in mcontext.GetExternalFilesDir(DirectoryPictures), which needs no storage permission. I'll name it CyviMex.jpg and share it through FileProvider.GetUriForFile with the authority PackageName + ".fileprovider".

That only works if a matching provider is declared in the manifest, with a paths XML covering external-files-path Pictures. I still need to check whether both exist. The camera app probably needs write access to the content Uri, so granting the write-URI flag on the intent is worth confirming. Every capture now overwrites the same CyviMex.jpg. To test, I'll capture on an API 24+ device and confirm the file exists after the result returns.